The application-layer classes do not agree on which database connection they use. The abstract cube class, like claAppSociete, builds its data-layer objects (claDataGenerique, claDataGeo, claDataUser) on a global, g_oDataBase. Other classes use gdbBaseReflex or cAppli.DataBase for the same kind of work. With several paths to the database, it is hard to be sure that code lookups such as departments, regions, countries, users and generic code/label lists use the same connection as the object's transactions. Every application class, including the cube base, should use the connection that belongs to the object.

In Fill_Liste_CodeLibelle, the abstract cube class passes the global g_oDataBase to every data-layer object it creates. It uses the global when it news up claDataGenerique at the top, when it calls claDataGeo for the department, region and country lists, when it calls claDataUser for the user-name list, and in the fallback to claDataGenerique, which the always-true StartsWith("") check makes unreachable. The sibling classes do the same with different globals: claAppMemo uses gdbBaseReflex and claAppAnnonce uses cAppli.DataBase. Those classes are being moved to oDataBase, which is probably the connection the object gets through claAppRoot. claAppAnnonce inherits from claAppRoot and will use it for BeginTransaction, GetNextId and Commit, so lookups left on a global would be out of step.

The fix is to pass oDataBase to every constructor in this method in place of g_oDataBase. I could instead keep the global and have it point at the same object, but that keeps the hidden dependency I want to remove. It also does nothing for the classes that go through cAppli or gdbBaseReflex. Using one member name everywhere is simpler, and a later search for the old globals will show anything still left over.

Some branches do not touch the connection. The NAF, forme-juridique, type-relation and opportunity-potential cases go through lv, and the branch that returns FillBindingSource early takes no connection here. Those paths stay as they are. I still need to check that oDataBase is reachable from a MustInherit class deriving from claAppRoot, and that it is set before any derived constructor runs, or these calls could receive Nothing. I should also search the rest of the class and its partial files for stray g_oDataBase uses.

A test should create a concrete cube subclass and call Fill_Liste_CodeLibelle with each of cst_fld_Dept_Code, cst_fld_Reg_Code, cst_fld_Pays_Code and cst_fld_User_Nom. It should check that each call returns True with a filled DataSet, and that the queries go to the object's own connection.